Rendering an association link fails when the diagram element has no SupplierNavigable or ClientNavigable property: the viewmap throws a null reference error and the link never gets drawn. Links that lack these properties should still render, keeping whatever end decorations were chosen earlier.

In AssociationLinkViewmap, after the end decorations are picked, the code reads SupplierNavigable and ClientNavigable through diagel.getProperty and calls value.Equals("0") on the result. If getProperty returns null for a property the element doesn't carry, and it probably does, that call throws before the arrow override is considered. The comments make clear the override should apply only when the value is exactly "0". A missing property should therefore mean no override, and the rhomb or default chosen above should stay.

The smallest fix is to put the literal first, as "0".Equals(value). That evaluates to false for null without a separate null check, and it keeps the "0" comparison unchanged. Other getProperty calls earlier in the method, outside these lines, may have the same problem and still need a look. Tests should cover: navigable "0" gives pointer_arrow; "1" leaves the earlier end alone; and a missing property neither throws nor changes that end.